The path-comparison helper used throughout the WinUI archival code, and in a sibling class in the Base project, is called MendYourWays. The name says nothing about what it does. It converts forward slashes to backslashes and adds a trailing separator to extensionless paths. Anyone reading a comparison such as the source-location match or the file-under-folder checks has to open the helper to learn that both sides are being normalised. The helper should carry a name that states its purpose. Every caller should read clearly, and behaviour must not change.

In this file a protected static helper replaces AltDirectorySeparatorChar with DirectorySeparatorChar. When Path.HasExtension is false, it appends a separator. Its callers compare normalised forms on both sides: the ClientLocation-versus-source-location loop that fills Reserved0, the two loops that match a FileInfo's DirectoryName against sLocation, and the check against each item's Path. The logic is fine. The problem is only the name MendYourWays, whose meaning is unclear. The comment at the source-location loop already says both sides are normalised, so I am renaming it to NormalizePath to match.

I am keeping this a pure rename. Merging the copies into one shared utility would be a larger change, and the copies differ. The Base version returns an existing file path unchanged, while this one and the other WinUI version decide by extension. Unifying them would change behaviour at some call sites, so each class keeps its own method, with the same new name. I also leave the existing edge case alone: a folder whose name contains a dot has an extension, so it gets no trailing separator. That deserves a separate look, not a quiet change inside a rename.

Every caller has to move with the rename. In this file that means the four comparison sites. The other WinUI class has an instance method, the normalisation of sWatchLocation, and its own Reserved0 loop. The Base collection has a private method and its index lookup. Because the WinUI methods are protected, I should search the solution for subclasses or other callers of the old name so nothing breaks at compile time. Existing tests, if any, should pin "C:/Data" becoming "C:\Data\" and "C:\a.txt" staying unchanged, and those results must be identical after the rename.